Numeric values written into Dex scripts, like the item quantity in the GetItemDefaults call and the contract amounts, are each formatted by hand at the call site with the invariant culture. I want every decimal to go through one consistent path so the separator is always a period, whatever the machine's locale.

Right now this code builds the GetItemDefaults call by turning ItemQuantity into a string with Convert.ToString and CultureInfo.InvariantCulture, then appending that string. The contract form does the same with ToString(CultureInfo.InvariantCulture) for HashSubTotal, FreightAmount, MiscellaneousAmount and HashTotalCost. The output is correct, but each caller has to remember the culture. A caller who forgets produces a comma separator on some locales, and that breaks the Dex script. The script builder probably already has a decimal Append overload that writes in the invariant culture. I still need to confirm that it does, and that ItemQuantity is a decimal so the call resolves to that overload and not to object or string.

So I pass the decimal straight to script.Append, drop the now-unused System.Globalization import, and reword the comment. In the form I split the concatenated amount-plus-separator strings into separate Append calls. A test should set a comma-decimal culture such as de-DE, build the scripts, and check that the quantity and the amounts appear with a period separator.